The notification code doesn't build. Every place that sends a record's e-mail and SMS notice awaits the recipient lookup but expects it to fill the addresses through out or ref arguments, and C# does not allow an async method to have those. I want the lookup to stay asynchronous and still give callers both addresses, so these notices compile and keep working as before.

Each notice handler keys the lookup on the record's _TableName and EntryID and expects toEmail and toSMS filled in. An empty string means that channel is skipped, so a record can get an e-mail, an SMS, both or neither. The calls await Utils.GetEmailSmsAddress while passing out toEmail and out toSMS. Elsewhere, callers pass ref email and ref phone by name, and one pickup path uses an overload that fills only the e-mail by ref. An async method cannot declare out or ref parameters, so the await and the by-reference outputs can't work together. Making the lookup synchronous would block on the database wait, so I'll have the async method return both addresses as a pair and let each caller deconstruct it.

The lookup also needs to receive starting values, because the ref callers hand in what they already hold. I'll pass "" where callers used out, and pass email and mobile, or _EmailAddress, where they used ref. The pickup caller discards the SMS half. The empty-string checks after the call stay as they are. Every call site across the notice models has to move to the new form, and I still need to check any I haven't reached. A test should pin down that the returned pair lands in the right variables, for example a record with only a mobile number gets an empty e-mail and a filled SMS. It should also check what comes back when no address is on file and the caller passed a non-empty starting value.